The VList ActiveX wrapper declares mouse up, down and move event handler delegates, but the event argument types those delegates take do not exist, so the wrapper does not compile. Host code needs these mouse events, carrying the button, shift state and x/y position, so that it can react to mouse interaction on the list.

Right now the namespace declares _DVListEvents_MouseUpEventHandler, _DVListEvents_MouseDownEventHandler and _DVListEvents_MouseMoveEventHandler. Each takes an argument type named after its event, but nothing here defines those types. So any code that names the delegates fails to build, and so does any code that raises or subscribes to these events. The fix is to define the three argument classes right above the delegates. Each holds button and shift as short and x and y as int, and has a constructor that sets all four.

I'm keeping three separate classes rather than one shared mouse-args type, even though their fields are identical. The delegate signatures already name three distinct types, and callers probably build them by those exact names. Public fields with a positional constructor follow the usual ActiveX wrapper event-arg layout. The code that raises these events still needs a look to confirm it passes button, shift, x, y in that order. A test should check that each constructor keeps each value in the matching field and that handlers can be subscribed to all three delegates.